The Publisher app passes a bare `1` as the application type when it sets up security properties. It does this in two places: at startup and when signing in through the identity provider. Nothing says what that `1` means, and the two call sites could drift apart if the value ever changes. The application type should be defined once, under a meaningful name, and both paths should use it.

`OnStartup` calls `SecurityInternalDefaults.InitializeSecurityProperties` with the literal `1`, an empty product id and the JWT pulled from the startup arguments. `IdentityLogin` makes the same call with `1`, a product-id string and an empty token. The first argument is the application type, but the bare number hides that. Nothing forces the two calls to agree, so if Publisher's type ever changes, one site could be updated and the other missed.

I'll create a Publisher-specific home for the value, `PublisherSecurityInternalDefaults` in the `Publisher.Infrastructure.Security` namespace, with an `ApplicationTypeId`. Both calls will read from it, and this file gets the matching using directive. I won't scatter a private constant inside this class. Keeping it in the security infrastructure area makes it reusable by any other code that has to identify the application the same way. That other code still needs a search for stray literal `1`s passed to the same method. The value itself stays `1`, so behavior shouldn't change. A test should check that `ApplicationTypeId` equals 1 and that both startup and login initialize security with it.